The product's root namespace is moving from Zenlerex to Ion, and the recording-job model classes (RecordingJobConfiguration, RecordingJobSource, RecordingJobTrack and their extensions) now live under Ion.Services.Web.OnVif.Common. The hand-kept XML reader for SetRecordingJobConfigurationResponse still declares itself under the Zenlerex namespace and builds Zenlerex types, so it no longer lines up with the model it fills. It should sit under the Ion namespace and produce the Ion types, with parsing behaviour left exactly as it is.

Right now this reader lives in Zenlerex.Services.Web.OnVif.Recording.Serializers.SetRecordingJobConfigurationResponse. Every read method names its return type and the object it creates with a fully qualified Zenlerex path. Read8_Item builds the response wrapper. Read7_RecordingJobConfiguration fills the configuration. Read6_Item and Read4_RecordingJobSourceExtension fill the two extension types. Read5_RecordingJobSource, Read3_RecordingJobTrack and Read2_SourceReference fill the rest. The repeated Source and Tracks children are gathered through EnsureArrayIndex and ShrinkArray, and those calls also pass Zenlerex types in their casts and typeof arguments.

The model classes for the recording job now sit in Ion.Services.Web.OnVif.Common. RecordingJobConfiguration has RecordingToken, Mode, Priority, a Source array, Extension and AnyAttr. RecordingJobSource has SourceToken, AutoCreateReceiver, a Tracks array, Extension and AnyAttr. Both extension types keep everything in an Any element array. Once the Zenlerex copies are gone, none of the qualified names in this reader resolve, so the file fails to build. Sibling readers, such as the Media2 GetServiceCapabilitiesResponse reader and the Media GetVideoEncoderConfigurationOptionsResponse reader, are moving to Ion in the same sweep, so this file has to follow.

I could add a using directive and drop the prefixes. This file, however, consistently writes types fully qualified, as generated-style serializer code usually does. A plain substitution of Zenlerex with Ion keeps the file easy to compare against its neighbours and keeps any later rename mechanical. I won't add global:: either. The Media reader uses it, but this one never did. Since the enclosing namespace itself begins with Ion, the qualified names should still bind from the root, unless some nested namespace is also called Ion, which I should check for.

I have to be careful that only names change. The xsi:type check in each method still compares against the same XML type names and namespace ids, none of which contain the CLR namespace. The ShrinkArray calls pass nullable true in all three places: before the empty-element check, inside it, and just before ReadEndElement. So a configuration with no Source elements still ends with Source set to null, and a source without Tracks ends with Tracks set to null. AnyAttr collection and the UnknownNode paths stay as they are.

Beyond these hunks, I still need to look at the rest of this file. The Media2 reader keeps readMethods and writeMethods hashtables keyed by strings that contain the full CLR type name. If this file has a similar table, a type-name string or a serializer-contract class, those literals must change too. A missed one would not break the build, but the lookup would silently fail at runtime. I will also search the project for any remaining "Zenlerex" in code, strings and project settings such as the root namespace, since callers of this reader need to reference the new namespace.

For tests, I want a round trip of a sample SetRecordingJobConfigurationResponse document with two Source elements, each carrying Tracks, plus an unknown attribute. The result should be an Ion.Services.Web.OnVif.Common.RecordingJobConfiguration with both sources in order and the attribute in AnyAttr. A second case with an empty configuration element should pin Source to null rather than an empty array. A reflection check that no type in the assembly still sits under Zenlerex would catch leftover string keys or stray declarations.